The menu tests check that the bike models' rotation component is enabled, but not that the models actually turn. They also never check that the cash image fades in. A rotation that stops or turns at the wrong speed, or a cash image that appears at full opacity at once, would still pass. The tests should catch both.

In the selection menu test I assert that `bike_rotate` is enabled on "Fatguy-menu" and "tall_gay_menu" and that both are shown. An enabled component says nothing about whether the transform moves. So I want to read `transform.eulerAngles.y` on "Fatguy-menu", run "wait 0.5", and assert the change is about 10 degrees, within two decimal places. That holds the rotation speed to roughly 20 degrees per second. It also assumes the angle does not wrap past 360 inside that window. If the wrap becomes a problem, I would switch to `Mathf.DeltaAngle`. A tight tolerance like this also depends on frame stepping being deterministic in the test harness, which still needs a look.

In the later test there is a single "wait 1.5" before checking the bike sounds, background, orbit light, gear and glow. I want to split it into "wait 0.5", then an assertion that `cash_img`'s Image alpha is below 1, then "wait 1". Together that is still 1.5 seconds, so the later assertions see the same elapsed time. The mid-point check confirms the cash image is still fading in rather than already fully opaque. The elapsed time is the only thing that must stay unchanged.